While the game is paused, time is slowed to 0.001 instead of being stopped. The street's speed still climbs every frame during that pause, so the street is faster on resume than it was on pause. Its speed should hold steady while time is slowed.

In DynamicStreet_2 the speed ramp adds a fixed step on each call. The step is 0.01 up to 20, then 0.002, 0.001, 0.0005, and 0.0001 above 50. It ignores Time.timeScale. Pausing sets timeScale to 0.001, but the frames keep running, so the speed keeps growing for as long as the game is paused. I multiply each band's step by Time.timeScale. At normal scale the ramp is unchanged and still depends on frame rate. While paused, each step shrinks by a factor of a thousand, so the speed barely moves.

I am not switching to deltaTime. That would change the ramp's pacing at normal play, and the comment here says this ramp matches Ball_2's. Ball_2 and Ball get the same scaling so all three stay in step. A test should step one frame at timeScale 0.001 and check that the street speed holds at 7.01. It should also pause a ball for about a second and check that its speed stays the same to two decimals.